Copying or dragging selected slides or slide groups produces clipboard text that often carries a run of garbage characters, typically NUL characters, after the serialized data. When that text is pasted or dropped elsewhere, deserialization can fail or choke on the trailing junk. The clipboard and drag payloads for both slides and slide groups should contain exactly the serialized content and nothing more, so that copy/paste and drag/drop round-trip reliably.

In the four places where selected slide groups or slides are serialized, the code writes into a MemoryStream through MultiSlideGroupSerializer or MultiSlideSerializer. It then turns the bytes into a string with UTF8.GetString(writer.GetBuffer()). Two of these paths return the string, and the other two call Clipboard.Clear and then Clipboard.SetData under "SlideGroups" or "Slides". GetBuffer hands back the stream's whole internal array, and that array is usually bigger than the data written, because MemoryStream grows its capacity ahead of its length. The unused tail is zero bytes, so the decoded string ends with NUL characters. That explains the corrupted payloads.

The fix is to decode only the written bytes. ToArray copies exactly Length bytes, so it is the simplest drop-in replacement. Another option is GetString(writer.GetBuffer(), 0, (int)writer.Length), which skips the copy. I am choosing ToArray for readability, since these payloads are small and the extra copy doesn't matter. All four call sites share the same pattern, so all of them change together. If the serializer writes a UTF-8 BOM, it would still show up as a leading character. That is a separate issue, and the paste side probably needs a look to confirm it handles this.

A test should serialize a small selection through each path and check that the resulting string has no trailing '\0'. It should also check that the string's UTF-8 byte length equals the stream length, and that deserializing the string gives back equivalent slides or slide groups.